The buffer type used for fields and locals is called by the opaque name rE in class WGL and across the project. One file already has an alias, BitPad, for it. Code should refer to the type as BitPad everywhere so its purpose is readable and the naming is consistent.

WGL holds three rE fields: firstValue, secondValue and thirdValue. Each is created at declaration. The reset method recreates any of them that is null and then calls N() on each. Many other classes hold rE values too, including WGD, WGq, WnW and the authorize helpers. One file bridges the two names with a using alias, BitPad=rE. That leaves two names for one type, and a reader has to know they are the same. The aim is to use BitPad as the type's name throughout and drop that alias, so the meaning should not change.

In WGL I only swap the type name in the three declarations and in the null-guard reinitialisation. Clone, the constructor and the N() calls stay exactly as they are. Because the type is to be named BitPad with no alias, any rE reference left in the project probably stops compiling. So I still need to search for stray uses, including method signatures. A clean build is the main check, along with any existing tests that go through the reset and Clone paths.